TimeToPixelPosition places times wrongly whenever the visible time span is shorter than one time unit, because such spans are stretched to a full unit. Zoomed-in views with sub-unit spans should map times across the full pixel range. Empty or reversed spans must still not divide by zero.

TimeToPixelPosition subtracts noniusOffset from the time. It then scales (rightPixel - leftPixel) by (time - displayStartTime) and divides by Math.Max(1.0, displayEndTime - displayStartTime). That clamp does prevent division by zero. But it also treats any positive span below 1.0 as if it were exactly 1.0. So when the display is zoomed to, say, half a unit, a time at displayEndTime lands only halfway across the pixel range instead of at rightPixel. The fix is to keep the real span whenever it is strictly greater than zero, and use 1.0 only when the span is zero or negative.

I'm writing this as an inline conditional on the span instead of keeping Math.Max with a tiny epsilon. An epsilon would still distort very small spans. It would also invent a magic constant.

The comment needs rewording to match the new guard. noniusScale, noniusOffset and the final float cast stay as they are.

Tests should pin down four cases:
- a 0.5-unit span where displayEndTime maps to rightPixel;
- a zero span that returns a finite value;
- a reversed span that divides by 1.0;
- spans of 1.0 or more that give the same results as before.